The code that talks to the heater module uses names that say nothing about what they hold. The shared flag that keeps the two-second poll and the screen commands from overlapping is called `Return_1`, which reads like a return value. The saved IP and the HTTP client used for connecting carry `_2` suffixes, although no first version exists. Reading the request code and the polling view model is harder than it needs to be. Please give these descriptive names and fix the comments that mention them, with no change in behaviour.

The client class keeps a static string `_IPSalvo_2`. Both `_getESP` and `Get_params` refill it from the "IP" preference before each call and build the request address from it. It has three HTTP clients. `_HttpClient` has a 1500 ms timeout and sends control commands. `_HttpClient_2` has a 10 second timeout and is used only by the connect request. `HttpClientToFindESP` has an 800 ms timeout and is used while searching the network. All three add a "Connection: close" header. `ViewModelControle.Return_1` is a public static bool backed by `_return`. The poll sets it to true before it sends a request, so later ticks and commands stay out. This class clears it on most exit paths of `_getESP` and in the catch blocks of `Get_FindESP` and the connect method.

The names are the problem, not the logic. The `_2` suffixes suggest a first copy that does not exist. `Return_1` hides that the value is a busy lock, and that lock is the key to understanding how the timer and the commands serialise requests. The plan is to rename `_IPSalvo_2` to `_IPSalvo`, `_HttpClient_2` to `_HttpClientConnect`, and `Return_1` to `Ocupado`. The backing field becomes `_ocupado`, and the poll counter `time_out_return1` in the view model's constructor becomes `time_out_ocupado`. These are names the Portuguese-speaking maintainers will read naturally.

I could also move the flag handling out of the model, so the view model owns both setting and clearing it, or turn the static into instance state. I am not doing either. Both change when the flag clears, and the polling code depends on the exact present sequence. That includes the early return after `Split()` in `_getESP`, which returns before the line that clears the flag, and the poll's own release once the flag has stayed set for more than four ticks. A pure rename keeps every path as it is. I update the XML doc comments and inline comments, for example "Ocupado is cleared on every path except the early return above", so they describe the same paths under the new name.

Some values must not change. The preference key "IP" is stored on the device, so only the C# field name changes and never the key string. The field stays static, because `_getESP` and `Get_params` share it. The timeouts and headers for each client stay as they are, and only the connect client gets a new name.

`Return_1` is public, so every reference has to move with it. Inside this class those are the catch blocks and the return paths. In `ViewModelControle` they include the poll's guard condition, the assignment made before each request, and the comments about overlapping ticks. Other files probably read or set the flag too, so I will search the whole project before building. Because the property is renamed, the compiler will flag any reference I miss. That makes the search a check on comments and strings, not a risk to the build.

Tests should show the behaviour is identical. `Get_FindESP` and the connect request return null on an exception and leave the busy flag false. `Get_params` returns null when no IP is saved and never touches the flag. `_getESP` clears the flag on a normal reply, when no IP is saved, and on an exception, but not on the early whitespace-split return. With a fake or mocked IP preference, the request address is still built as "http://" plus the saved IP plus "/" plus the command.